On Android, the app's platform setup leaves several services unwired. Telemetry has no backend behind it, log output never reaches the Android log, and no toast service or platform service locator is created. Portable code that needs these therefore gets nothing on Android. The Android startup should supply all of them, so telemetry, logging, toasts and the platform services work on the device.

Today the base module's setup creates a TelemetryService when the context has none, but it never gives it a provider, so events probably go nowhere. LogService.Instance gets no Android provider either. The context also never receives a ToastService or a PlatformServiceLocator. The browser, settings, platform helper and session store are already filled in with the `??` pattern, which keeps anything a caller has already put in place. I follow that pattern for the toast service and the locator.

Order matters here. The Firebase provider should be attached only in the branch that creates the telemetry service, so a service supplied from outside keeps its own provider. The locator needs the telemetry service and the platform helper, so it has to be built after both exist. The toast service needs the MainThreadDispatcher, which probably has to be set before this point; that still needs a look. Setting the log provider every time is simple but replaces any earlier provider. A test should check that existing context services are kept and that new ones are non-null.